Some embedded images in metafile content are missing from the generated PDF. Only images that come with a transform are written; images without one are skipped. Separately, field appearance form XObjects are written with the wrong dictionary key spelling, so strict PDF readers may not treat them as forms. Both problems should be fixed.

In the record-walking loop, I read w1 and w2 and then, only when bit 2 of w1 is set, skip the 24-byte transform and call DoImageObject. When the bit is clear, the image data is never processed and off is not advanced past it. The result is that images without a transform are dropped, and the offset for whatever comes next is probably wrong as well. The bit only tells me whether a transform is present. So the skip belongs inside the condition, and DoImageObject should run in both cases, using the updated off.

The form XObject for a field's appearance is written with "/SubType/Form". PDF keys are case-sensitive and the correct key is "/Subtype", so I am correcting the spelling in that format string. The rest of the dictionary stays as it is. For tests, I would use a record with the transform flag clear and check that the image is emitted and that the parsing that follows stays aligned. I would also check that field XObjects contain "/Subtype/Form".